In the code that scans the "done" folder, the variable holding the year subfolders sorted newest first is named as if it held sent files (`orderedSentFiles2`). That is misleading to anyone reading or maintaining the loop. It should be named after what it actually holds.

Here the code lists the subdirectories of `doneFolder` with `Directory.GetDirectories` at top level only. It sorts them in descending order by folder name, following the "Newer first" comment. It then walks each year folder and collects the files that end in `FiscalStatusFileExtension.DoneJson`. The sorted sequence is called `orderedSentFiles2`. That name suggests a second list of sent files, but the sequence holds year folder paths. The trailing "2" probably just avoids a clash with another variable in the same scope. This is purely a readability problem.

I'll rename it to `orderedYearFolders` and update the one `foreach` that uses it. The ordering, the search pattern and the rest of the loop stay exactly as they are. If `orderedYearFolders` collides with another name in the method, the compiler will report it. No new test is needed, since behaviour doesn't change; existing tests over the done-folder scan should still pass unchanged.